The label-sheet field class no longer builds against the PDF library version the rest of the report engine now uses. Because of that, price labels and other label sheets cannot be rendered to PDF at all. The field relied on things the library has dropped: implicit conversion from System.Drawing colours and fonts, the old font-style enum name, a font name property, and a size helper on rectangles. The field should compile and draw exactly as before, with the same colours, borders, gradients, image scaling and design-mode outline. Fonts should come from those installed on the machine, so label sheets print again.

The field builds its brushes, pens and text format from XColor members. Those members are initialised from System.Drawing.Color.Transparent and Color.Black, and are compared against Color.Transparent. That only worked because the old library converted Color to XColor implicitly. The font descriptor string reads Font.Name, and the shadow brush is built from Color.White and Color.Black. The image branch passes Rect.Size.ToSizeF() to StringSQL.ImgScale. The design-mode caption font is a System.Drawing Font with GraphicsUnit.World that is converted implicitly to XFont. The updated library offers none of these, so every one of these spots fails to compile.

For colours I switch to XColors.Transparent, Black, White and Gray everywhere: initialisers, the three "is anything to draw" checks, the shadow gradient and the design pen. Mixing in a hand-made XColor.FromArgb would be error-prone. The checks keep their meaning: a fill, text brush or frame is built when at least one of its two colours is not transparent. I still need to confirm that XColor equality with XColors.Transparent behaves like the old converted comparison did. A colour deserialised from a stored template should compare equal when it is transparent.

Fonts need two things. First, the style enum is now XFontStyleEx. A using alias that maps XFontStyle onto it keeps the existing references and XFontStyle.Regular readable. The sibling formatter files use the same alias, so the code base stays consistent. Second, XFont no longer has Name, so the descriptor property reads Font.FontFamily.Name. The setter that parses this string back still needs a look to make sure a family name round-trips. The design caption becomes a direct XFont of arial, size 3, Regular. I believe this matches the old World-unit size inside an XGraphics, but it deserves a visual check. Without GDI, the library also needs a font resolver registered before any XFont is created. A static constructor on EtiquetteField that calls Utilitaires.MachineFontResolver.Register() guarantees this, even when a label is built before any formatter runs. PrintableFontStyle gets the same hook, so registration must tolerate being called more than once.

For the image size I build a SizeF from Rect.Width and Rect.Height with float casts. ImgScale still receives the same values. I also qualify the Constantes namespace with global::. Inside namespace VReport.Etiquette, "VReport" can bind to the VReport class instead of the root namespace; the tests also use global::VReport.VReport for that reason.

Other places the upgrade touches need the same treatment. Column drawing has to wrap System.Drawing images explicitly rather than cast them to XImage. Font lookups for struck-out values use FontFamily.Name. XStringFormat.FormatFlags no longer exists to copy. The font-height call loses its graphics argument. Those belong alongside this work, though the field itself is what blocks label sheets.

A test should render a real label sheet end to end. I would use two fields, one of them bold to exercise the new style enum, and two items with 2 and 1 copies. It should check that the formatter's per-page counts come out as 2 and 1, and that the rendered PDF, reopened with the library's reader, has two pages. That pins the compile fix, font resolution on the test machine and the copy logic in one run.